Tidy up the camera setup code in CameraCtrl. The letterbox computation carries a redundant cast in its aspect-ratio division, and it builds throwaway local vectors just to pass the viewport corners (0,0,0) and (1,1,1) when reading the screen's world bounds. The cleanup should make the code easier to read without changing the letterboxing or the computed bounds.

Right now the code divides `(float)Screen.width` by `(float)Screen.height`. Once the numerator is a float the division is already done in floating point, so the second cast does nothing. Dropping it leaves the ratio and `scaleheight` exactly the same, so the 1920x1200 and 2560x1080 examples in the comment still work out as written. The corner lookups create `vFirst` and `vSecond`, use each one once, and then throw them away. `Vector3.zero` and `Vector3.one` are the same values with clearer intent. I keep both `ViewportToWorldPoint` calls after `a_Cam.rect = rect`, since the comment says the mapping depends on the rect.

This is purely a readability change and nothing about behaviour should move. So there is no new test to write. A check that `m_ScreenWMin` and `m_ScreenWMax` and the camera rect come out the same at a letterboxed and a pillarboxed resolution would confirm it. The same kind of redundant-cast and temporary-variable cleanup is being done in the other scripts alongside this one.